The monitoring extension function never takes its context-aware path. It tests whether the document finder is itself a `Context`. Now that a finder is its own type, which exposes the object owning the document map, that test is always false. As a result, context IDs, last-fetch timestamps and the facility configuration are never used. The function should again find and use the owning `Context`.

The function receives a `finder` and currently asks `finder is Context`, then casts `finder` straight to `Context` so it can call `GetConfig()` and reach the "com.brilerix.monitoring" facility configurer and its `DocumentInstanceManager`. The finder is now a `DocumentFinder`, which says what an extension function sees of a document or map: other documents, prefixes, and `GetOwner()` for the map's owner. A finder is probably no longer the context itself, so the type test fails quietly. The whole branch that reads `objects[1]` as the context ID and tracks `M_LastFetchTS` is then skipped.

The fix is to test and cast `finder.GetOwner()` instead of `finder`. `GetOwner()` may return null, and the `is Context` check already treats null as "not a context", so a map without an owner falls through as before. I keep the `finder != null` guard. A test should evaluate the function over a map owned by a `Context` and check that the monitoring branch runs. A second test should use a finder whose owner is null and check that the function takes the non-context path without throwing.